Converting an iGoogle gadget to a W3C widget fails for some valid gadgets. If the gadget has no title in its ModulePrefs, or has an empty Icon element (such as `<Icon/>`), the conversion crashes instead of producing a config.xml. The result should be a widget with no name element and no icon element. Separately, converting an icon leaves the saved image file locked by the converter process, which gets in the way of later cleanup or overwriting. Such gadgets should convert cleanly and release the icon file afterwards.

Where the W3C config is built from the gadget, the code takes the result of igGetLocalizedContent(doc, "title", myConverter) and loops over it straight away to fill nameList. When the gadget has no title, that dictionary probably comes back null, and a foreach over null would throw at that loop. So I wrap the loop in a null check. The widget then just gets no name entries. The description lookup further down may need the same guard, and I still need to check it.

The icon condition reads doc.GetElementsByTagName("Icon")[0].FirstChild.NodeType right after checking that the list is non-empty. An `<Icon/>` has no children, so FirstChild is null and the code throws. I add a FirstChild != null check before the NodeType and Value checks. I keep it inside the same condition so an empty icon is skipped the same way as a non-text or empty one. I don't add a separate branch for it.

In the base64 icon path, the Image made from the MemoryStream and the stream itself are never disposed. GDI+ keeps the saved igIconImage file and its source locked until they are. I dispose both after Save, on the success path, and leave the surrounding try/catch as it is. A using block would be tidier, but this change stays small.

A test should convert a gadget with no title and an `<Icon/>`, then load config.xml and assert it has no name or icon elements.